The scripting call that converts kinematic analysis settings into kinematic sensitivity settings returns defaults that do not match what the application itself uses. Its results are tied to planar sliding and the old chart and critical settings. Scripted users should get the same defaults the application produces.

Right now the scripting method wraps KinematicSensitivityHelper.GetKinematicSensitivitySettingsFromKinematicAnalysisSettings. It passes input.Input1 along with fixed values: eIntersectionType.Planar_Sliding, a new SetVersusSet and 5.0. The comment above it says every caller gets the same fixed values and only Input1 varies. So a script always gets sensitivity settings scoped to planar sliding intersections. I want the intersection type to be eIntersectionType.AllPoleIntersections instead, which is a broader and more neutral default for a helper that does not know the caller's failure mode. The SetVersusSet and 5.0 arguments stay as they are, and the method still does not touch the project or the main thread.

The helper's defaults also change alongside this. ChartType goes from Variation to CartesianChart, and Critical goes from Inside to PercentCritical. I will not add a parameter for intersection type, because the comment makes clear this API deliberately uses fixed values. A test should call the method and assert three things: IntersectionOptions.IntersectionType is AllPoleIntersections, ChartType is CartesianChart, and Critical is PercentCritical.